In the one-ingredient crafting branch, the group set for crafting is held in a variable named `greq`. Nobody can tell what that name means. The same is true of other terse or misleading names across the plugin. I want clearer names so the pull logic is easier to read and review, with behaviour left exactly as it is.

When `recipe.m_requireOnlyOneIngredient` is set, this branch asks `Context.GroupsForCrafting(player)` for a set and returns if it is empty. It passes that set both to `PickOneIngredient` and to `Transfer.PullMissing`. The set is stored as `greq`, which reads like "group requirement" at best. It is really the set of groups whose chests are searched for crafting. Renaming it to `craftGroups` states that role and matches the method it comes from.

This is a local rename only. The empty-set early return, the pick check, `needed[pick] = pickNeed`, and the message on a failed pull all stay the same. The same clean-up runs through other files: `groups2` becomes `makerGroups`, `ZdoKey` becomes `GroupsKey`, a `ZNetView` held in a variable called `zdo` becomes `nview`, and `gone` becomes `newNames`. Each of those needs its uses updated consistently. No test can observe a rename, so a successful build and unchanged crafting behaviour are what need confirming.